Symbols inserted by the P017_SelsaRen routine are missing the flag that marks a component as part of the parts list. They therefore probably get left out of generated parts lists or BOMs. Every symbol placed this way should be included in the parts list by default.

The routine inserts a BlockReference at X, Y. It then attaches an XRecord under the "VESTHyDraw" key, holding a Component XML document. The InternalProperties section carries only ComponentType and ComponentGroup; ModelData and an empty DesignPressure follow. Nothing in that section says whether the component belongs in the parts list. Whatever reads the XML to build parts lists probably treats a missing IncludedinPartsList as false, so these symbols drop out.

The fix is to add an IncludedinPartsList property set to "True" through the same Prop helper, placed right after ComponentGroup inside InternalProperties. That keeps the XML shape the same as the other properties. The odd capitalisation of "Includedin" should match what the reader expects, and I still need to check that spelling against the consumer. The SymbolProperties summary does not need the flag, but I should check whether other insertion routines lack it too. A test should insert a symbol and assert that the stored XRecord XML contains IncludedinPartsList with the value True.